The view-model code in the RalraVia add-in has several local names that are hard to read or simply wrong. A double-negated null check sits in the filter window constructor. Two family filter builders name their results `params_names` even though they hold family and type names. The active-view scope cache uses `activeViewViewSpecificIds` for ids that are actually collected as view-independent. The same kind of noise runs through the other view models, with misspellings and misleading names. I want these cleaned up so the code says what it does. Behaviour must not change.

In the filter selection window view model, the constructor ends by calling SelectElements with `!(_filtersDict != null)`. That is just `_filtersDict == null` with an extra negation, and the comment above it already states the intent: apply the chosen values at once when filters are passed in, and otherwise use only the base mode set and the non-dropdown filters. I'll write it in the direct form so the condition reads the same way the comment does. Nothing else changes, so SelectElements still receives true exactly when no filters dictionary was given.

GetFamilyFilter and GetFamilyTypeFilter both collect values into a local called `params_names`. The first collects ELEM_FAMILY_PARAM value strings and the second collects ELEM_TYPE_PARAM value strings for one family. I'll rename them `familyNames` and `familyTypeNames`. These names describe the contents and also follow normal C# camelCase, which the snake_case name does not. The query chains stay as they are: same category filter, Distinct, OrderBy, and the same SelectionFilter constructor.

The active-view scope lookup has the worst name of the lot. `activeViewViewSpecificIds` is built with WhereElementIsViewIndependent, so the name states the opposite of what the collection holds. A reader could easily conclude that view-specific elements are in scope. `viewIndependentIdsInActiveView` matches the collector, and the HashSet that goes into `_activeViewScopeCache` is built from it unchanged.

The same cleanup runs across the sibling view models. `_filtersSelctionMode` and `OnDeleteFiletrsSelectionCommand` become correctly spelled, `falg` becomes `targetState`, and `commands` becomes `pairs` for the key=value pieces. `elementsWithNorms` becomes `neededToResetNormsIds`, since it comes from GetNeededToResetNormsElementIds. `GetClasstificatorValuesFromElements` loses its typo, and the `classificatorName` parameters become `classificatorPath` because the code calls File.Exists and File.OpenRead on them. All of these are private members or locals, so renaming them inside their files should be enough. The RelayCommand lambda still needs to point at the renamed handler. I should also search the project for any XAML or reflection that refers to these names by string, though private members probably aren't bound anywhere. No new test is needed: existing tests, if any, should still pass without edits, and the build confirms every reference was updated.